The measurement limits editor code uses local variables and a field whose names hide their purpose, and one field name is misspelled. A counter called `newIndex` in the move logic is not a new index at all. `index2` in the removal loop says nothing about what it holds. `cloneablePr` is really the row number to copy from. The insert-measurement specifier field is spelled "Speciier". This slows down anyone reading or debugging the move, remove and insert paths. The names should say what the values are, and the editor's behaviour must stay exactly as it is.

The move specifier reorders the measurement, data-source and numeric arrays together. For a downward move it walks the selection from last to first. It does this with a counter, `newIndex`, which starts at `selectedIndexes.Count` and is decremented on each pass. The code reads `selectedIndexes[newIndex]` when `moveDown` is true and `selectedIndexes[selectedIndex]` otherwise. The value `newIndex` is never a destination; that is `to`. It is a position counted from the end of the ordered selection. The name makes a reader think it is the row's target, and that is the main confusion I want to remove. I am renaming it `reversePosition` and updating the comment that describes it.

The remove specifier deletes the selected rows in order. It subtracts the loop count from each selected index, because every earlier deletion shifts the later rows down by one. The comment's example is selection {1, 3, 4} deleting at 1, then 2, then 2. The adjusted value sits in `index2`. I am renaming it `currentIndex`, since it is the row's position in the array as it stands at that moment. The bounds check against `numMeasurements` and the three `DeleteElements` calls keep their logic and only take the new name.

In the insert specifier, `arguments[0]` is the row to copy, or -1 when nothing is selected. It lands in `cloneablePr`, which reads like a property object rather than an integer. I am renaming it `cloneSourceIndex`. The range check against `numMeasurements` and the `GetPropertyObjectByOffset` call both take the new name. The private field `mInsertMeasMethodSpeciier` becomes `mInsertMeasMethodSpecifier`. That rename must be made in three places: the declaration, the assignment in the setup code next to the move and remove specifiers, and the cast passed to `GetModifyingMethodInvoker` in the insert handler. Missing any one of them breaks the build, so the compiler will tell me if I miss one.

There are simplifications these loops invite. The move loop could just iterate the selection backwards when moving down. The removal loop could delete in descending order and drop the `-= i` adjustment. I am deliberately not making either change. Both paths keep three parallel arrays consistent and interact with undo, so I want this to be a rename only, with no change in behaviour. Whether either loop should be restructured is a separate decision. The same kind of renaming is going into sibling controls in this namespace, for example `func` to `storedValue` and `p` to `pathVariable`, so this file matches that effort.

The main risk is a missed reference. The field is private, so nothing outside the class should refer to it by name. I still need to check that nothing reaches it by reflection or string lookup. The locals are all scoped to single methods. No public member, property path string or method signature changes, so callers should not need to change.

A test should pin down that behaviour is unchanged. Moving rows 2 and 3 down should put 3 at 4 first and then 2 at 3, and the data-source and numeric arrays should stay aligned. Moving them up should produce 2 at 1 and then 3 at 2. Removing selection {1, 3, 4} should delete the intended rows from all three arrays, and an out-of-range stale index should be skipped rather than throwing. Inserting with -1 should append a default measurement, and inserting with a valid index should append a clone of that row.